Inserting a column and then undoing or redoing it depends on a stored record of column widths. The names used to read that record (how many width ranges it holds, and the saved widths within each range) are being changed, and this undo code still uses the old ones. It needs to work with the new naming so that undoing an insert keeps putting each column back to its earlier width.

Both loops here walk `colWidths.Entries` from 1 up to the record's count. The first gives every column from `.FirstColumn` to `.LastColumn` in each entry the single `NewWidth`. The second runs after `unInsertColumn`. For each entry it resets `ctr2` to zero and sets each column, through `SetColumnWidth` and `resizeColumnLock`, to the saved width at index `ctr2`. The count is read through `EntryCount` and the saved widths through `OldWidths`. The record is probably moving to `RangeCount` and `Widths`, and I still need to check that type. I will switch every use here, including the comments that explain the indexing, rather than keep aliases for the old names. Two names for one thing would invite the same confusion again.

Only names change. The one-based entry loop and the zero-based index within each entry must stay exactly as they are. `ctr2` must still reset for each entry, and each entry's widths array has to cover every column from `.FirstColumn` to `.LastColumn`. I should search the project for other readers of the old member names. A test should insert a column where the affected ranges have different widths, then undo and check that each column gets its own saved width back. It should also confirm that the forward path gives every column in each entry `NewWidth`.